The league match code keeps the same facts in more than one place. The ball holder is stored on the match manager and also on the ball. Team strategy is kept in a per-team array next to the single strategy value the player actually sets. The "nearest defenders, at most two" search is written out twice, once for pass cuts and once for encounters. Four event nodes each repeat the same skill-demo setup. These copies can drift apart and have to be kept in step by hand. I want one source for each, with match behaviour unchanged.

Right now the manager holds `_ball_chara`, and `SetBallChara` writes it and also calls `_ball.SetParent`. Every reader uses the field: substitution, the tutorial coroutine, the demo loop, the turn loop and the combo count. If anything moves the ball's parent without going through `SetBallChara`, the two get out of sync. I'll make `GetBallChara` return `_ball._parent` and have the setter only set the parent. Then I'll route every former `_ball_chara` read through `GetBallChara()`. I still need to check that `SetParent` really assigns `_parent` and nothing more surprising. If the ball can be parentless at some point, the getter returning null is correct. The tutorial check already guards against null.

Team strategy works the same way. `_team_strategy_ary` is written in `SetTeamStrategy` before the early return for non-player teams. The opponent has no strategy button, though. So apart from whatever a caller passes for team 1, the array only mirrors `_team_strategy` for team 0. I'll drop the array and have `GetTeamStrategy` return `_team_strategy` for team 0 and 0 (normal) otherwise. I'll document that on the method. Any code that currently sets a non-zero strategy for team 1 would stop taking effect, so those calls need a look.

`GetCreatePassCutCharaAry` and `tmp_GetEncountCharaList` both filter the opposing team by "can act, is not a keeper, is within a distance limit". Both sort by that distance and cap the result at `TeamAI.TEAM_DEFENCE_NUM`. One does it with a hand-written insertion sort and parallel lists. The other uses `List.Sort` with a comparison. I'll pull both into one private helper that takes the reference chara, a distance function, a maximum and optional exclusions. It returns the filtered list ordered with `OrderBy` and cut with `Take`. That needs `System.Linq`. Pass cut keeps its hi-pass rule: distance to the receiver within `ENCOUNT_LENGTH` for a hi pass, and distance to the pass line within `ENCOUNT_LENGTH * 1.5f` otherwise. The comment moves up to that branch. Encounter uses distance to the ball holder within `ENCOUNT_LENGTH` and passes no exclusions. With `params`, that gives an empty array, so `IndexOf` is safe.

Ties are the subtle edge case. The old insertion used `<=`, so equal distances kept team order. `OrderBy` is stable too, so pass cut is unchanged. `List.Sort` is not stable, so encounter ordering on exact ties may now differ, but only toward a deterministic team order. The distance function is evaluated again inside `OrderBy`. That is cheap for this team size.

In the turn flow I'm also dropping the two `UpdateCharaBoundingPos()` calls, one at kick-off and one after the move loop. Before relying on that, I need to confirm bounding positions are still refreshed where they are needed. Probably that happens in the move or field-map update, but I have to check rather than assume.

The event nodes follow the same idea. The pass, shoot, pass-cut and keeper nodes each create a skill demo, call `SetSkill` with the SP point, set the title to the skill name and set 1P to the user. A shared protected helper on the base node can do that and return the player. The cut and keeper nodes then chain `SetFateChara`. The non-skill paths keep setting their own title and 1P. For tests, I'd pin down several things. `GetBallChara` should follow the ball after kick-off, substitution of the holder, and a turn's events. Pass-cut and encounter lists should be capped at the defence count, exclude keepers, non-acting players and excluded charas, and be ordered nearest first. The hi-pass limit should stay distinct from the low-pass one. `GetTeamStrategy(1)` should always be 0.